Some local names in AppRunManager don't say what they hold. After a diagnostics pass with no results, a flag named hasFrontendRuntimeError actually checks for frontend build errors. FormatDiag uses a cryptic `loc` for its location string. The log-tail trimming helper copies LogTailLimit into a local constant for no reason. Clean these up so the names match what the code checks and computes. Behavior must stay exactly the same. This is part of a wider naming tidy-up across the managers.

When diagnostics come back empty, the code looks through `_problems` for any entry with Target Frontend and Kind BuildError. Only if there is none does it call SetFrontendRunning, and it calls RecomputeNextStep either way. The variable holding that result is called hasFrontendRuntimeError, which misstates the condition. Someone reading it could think runtime errors block the running state, when only build errors do. Renaming it to hasFrontendBuildError makes the name match the predicate. I am not widening the check to runtime errors, because that would change behavior and this is meant to be a rename only.

In the log buffer helper, `const int limit = LogTailLimit;` just aliases an existing constant. I'll compare `buffer.Count > LogTailLimit` directly and compute the drop count from it too. The bound stays strictly greater-than, and RemoveRange(0, drop) still trims the oldest entries. In FormatDiag, `loc` becomes `location`. The building logic stays as it is: line only when positive, column only when positive, the ": " separator only when the location is non-blank, and the code appended after the message.

All three names are local variables or constants, so nothing outside these methods should depend on them. There are no callers to update. Related renames in the other managers follow the same theme and are independent. Existing tests should pass unchanged. If FormatDiag lacks coverage, it is worth pinning its output for file with line and column, file with line only, and no file. A test that the buffer never exceeds LogTailLimit after repeated adds would also guard the trimming.